The `WeightItem` record spells out `System.Globalization.CultureInfo.InvariantCulture` in full every time it builds `Id` and `Key`. That makes those long one-line expressions harder to read. The same fully-qualified style appears across the core library. I'd like it tidied so names come from using directives. Behaviour must not change, because the keys and IDs feed the weighing report and edit matching.

Today `Id` formats `Label` with the invariant culture and produces `"{Model}:{Label}"`. `Key` builds `Model + "|"` followed by one of three things. If `GlobalId` is empty it appends `"#"` plus the invariant label. If `Ordinal > 0` it appends `GlobalId + "~"` plus the invariant ordinal. Otherwise it appends `GlobalId` alone. Every culture reference uses the full `System.Globalization` namespace. The `Key` line is already very long, and the qualification makes it harder to read. Nothing is broken; this is readability.

I'll add a `using System.Globalization;` at the top of the file and shorten both properties to `CultureInfo.InvariantCulture`. I'll keep the ternary structure exactly as it is. I'll resist reshaping `Key` into a helper or a switch, because any restructuring risks changing the key format, and other code may depend on that format staying stable. The invariant culture must stay, so labels and ordinals never pick up locale-specific digits. The same cleanup belongs alongside this in the other core files: `WeightEdits` search text, `Task.Factory` in the smart-card classes, and `JsonIgnore`/`IOException` in the project package code. Those files likely already import, or need to import, the right namespaces, and I still need to check that each one does. A test should pin `Id` and `Key` output for an empty `GlobalId`, a zero ordinal and a positive ordinal, ideally under a non-invariant current culture.